The login panel's preview car viewer is created and animated through enum names that no longer match the shared unit and animation enums used by the other viewer panels, so the panel won't compile. The login preview needs to build again and show its character viewer with the intended intro animation.

Right now the login panel creates its `UIUnitViewer` through `UnitManager.ms_kSig.CreateUnit` using `UnitType.VIEW_PLAYER`. It sets `showAnimation` from `GAction.LOGIN`, once on first creation and again on the update path. The other viewer call sites are moving to `UNIT_TYPE.UI_UNIT_VIEWER` for the unit type: the character chooser, the team settle panel, the skin view and the buff editor panel. The chooser's animation value comes from `ANIM_STATE`. Those old per-panel names are what break the build. So this panel should use the same `UNIT_TYPE.UI_UNIT_VIEWER` value, still cast to `uint` as before.

For the animation I pick `ANIM_STATE.SHOW1`, a show-style state that fits a login reveal, rather than `READY`, which the chooser uses. Both branches must get the same value, or a rebuilt viewer and a reused one would animate differently. The camera offset of 0.6f and the `OnLoaded` hookup stay as they are. A test should open the login panel twice and check that the viewer spawns both times and plays the show animation each time.